Two faults in player input and movement need fixing. Clicking an enemy that is already locked re-shows its lock marker and stacks another lock animation each time. During path following, the corner-reached check uses the corner's height, so a raised corner can fail to register. The remaining-path list also loses entries at the wrong corner and can fall out of step with the walk.

When the raycast hits an enemy, I find its sibling index and unconditionally activate childs[2] of the matching UIEnemies entry and add a LockAni to it. A second click on the same enemy therefore piles on another LockAni. I want to do the activation and the AddComponent only when the marker is not already active. That treats activeSelf as the "already locked" flag. Destroying the old LockAni before adding a new one would also work, but it would restart the animation for nothing.

In the path step, targetPos is built flattened to y = 0, yet dis is measured to path[PosCornerIndex] with its real height. A height difference can probably keep dis above 0.5, so the corner never counts as reached. I will measure to targetPos instead. Newpath bookkeeping is also off. Reaching corner 1 removes an extra entry, while the last corner's entry is probably never removed, because the early return comes before the removal at the end. Moving the extra RemoveAt(0) to PosCornerIndex == path.Count - 1 removes one entry per corner. A test should check that Newpath is empty after a multi-corner walk and that the agent advances past a corner with nonzero y.